Printing query results on Linux/Mono lays rows out wrongly on the physical printer (for example to the CUPS PDF printer). Rows end up outside the page margins instead of each one staying inside them. The preview already looks right, and it must keep working as it does. Real printed output should match what the preview shows.

Today documento_PrintPage takes e.MarginBounds, which is in hundredths of an inch, and lays out the title and rows from area.Top downward using those units. On Mono, the printer Graphics seems to draw in points (1/72 inch) whatever unit it reports. So coordinates in hundredths come out scaled up on paper, and rows overflow the margins. The preview is different: it renders to a bitmap where Mono ignores PageUnit for text, so switching that path would break it.

I branch on documento.PrintController.IsPreview. For real printing I set e.Graphics.PageUnit to Point and scale the margin rectangle by 0.72 so the layout stays in one consistent unit. The preview path is left as it is. The test should print to the CUPS "PDF" printer and check with pdftotext -bbox that every row appears once, in order, inside one-inch margins. It should also check that the first preview page fills down to near the bottom margin.